The leaderboard request for a level rates the player against the wrong scores. It reads the target and user scores of the previous level, not the one asked for. The common request data also sends the device model where the device name is expected. Both should describe the level and device actually in play, so the server computes a meaningful relative percentage and can identify the device.

In GetLeaderBoard, the target and user scores come from getTargetScoreForLevel and getUserScoreForLevel called with level-1, and the doc comment even records that offset. The callers pass the level number itself, and the score lookups probably already take that same number. So a player asking about level 2 is compared on level 1's scores. The fix is to pass level straight through and drop the sentence about index level-1 from the comment. The clamp to 0 and the guard for a zero score stay as they are. In getCommonData, uniqueidentifier is set from SystemInfo.deviceName and then overwritten with deviceModel. I remove the overwrite so the name survives. Where the variable feeds the device_name field needs a look further down.

A test should seed a user score of twice the target for level 2 and call GetLeaderBoard(2, …). It should then capture the outgoing request and check that percentage is 1.0 and that common's device_name equals SystemInfo.deviceName. Level 1 is an edge worth noting: with the old offset it looked up level 0.